The scroll bar in the equipment list tracks content incorrectly in horizontal mode. The thumb's travel range comes from the background's height, not its width, and it is scaled the opposite way from the vertical case. The thumb therefore moves too far or not far enough. In both directions, when the item count does not divide evenly by the number of lines per row or column, the last partial row or column is left out. The thumb then reaches the end before the content does. The thumb should span exactly the scrollable range on either axis, for any item count.

Right now the setup sets m_ScrollLength to m_BgBorder.height regardless of direction. A comment even says the travel length is always based on height. In the horizontal branch it then subtracts m_Bar.width and divides by localScale.x, while the vertical branch multiplies by localScale.y. So horizontal travel mixes the height of one axis with the bar width of the other, and it converts by scale the inverse way. The fix is to take height or width according to m_ScrollView.direction and multiply by the scale on both axes. The positioning code can then treat the two axes alike. The existing comment about the axes converting differently is what justified the asymmetry, so I'll rewrite it. I'll keep the two branches rather than merge them, since they already hold per-axis state.

The second issue is in the position update. The content extent is computed as item size plus margin, times Items.Count / m_Line, and that is integer division. With 7 items and 3 per line it counts 2 lines instead of 3. val comes out short, locPos overshoots, and the bar hits the end early. Using Mathf.CeilToInt on a float division counts the partial line. The vertical and horizontal formulas need the same change. When the count divides evenly the result is unchanged. When there are zero items, val still works out to just minus pos, as it does today, so any guarding there still needs a look.

Tests should cover a scaled horizontal list with a non-square background and check that the thumb's end position matches the track end. They should also use item counts that leave a remainder over m_Line, in both directions, and confirm that the thumb reaches the end exactly when the last item is visible.